DoorView has small bits of needless noise. Two UniRx update chains assign their subscription result to a discard, and LinkRoomType stores its value in a temporary before returning it. The code should read more plainly and do exactly the same as now.

The class sets up two observable chains off UpdateAsObservable. One waits out the CinemachineBrain default blend before ended fires. The other, in WaitSeconds, counts elapsed time against effecttime. Both begin with a discard assignment, "_ =", which probably exists only to quiet an unused-result hint on the returned IDisposable. Lifetime comes from UpdateAsObservable being tied to this component, not from the discard, so dropping it changes nothing at runtime. LinkRoomType copies LinkDoor.RoomType into a local named next and returns it. Returning the property directly is equivalent.

I'm keeping the chains themselves as they are. Select, Scan and the TakeWhile with its "<=" bound stay the same, so timing is unchanged. This is cleanup only, with no new behaviour and nothing else to update. An existing door-transition play-through that checks ended still fires after the blend, and that WaitSeconds still calls onEnded, should be enough to confirm it.